The Mercedes item price-list import still builds its price UPDATE by concatenating a formatted number into the SQL text. Other forms already pass values as bound parameters. This import should write the official list price the same way, so price values never depend on how they are formatted as text.

Right now, for each matched item number, the import reads the price element with pt.Sval and formats it through pt.SqlSzam. It then splices that string into an UPDATE of pt_t_tetel that sets [Hivatalos listaár] for every id in dTetelek(cCikkszam). The id is concatenated in too. This is the same pattern being replaced across the project. The torzskarbantarto form, the TP2TR copy and cls_FileImport are all moving to the P variants with ? placeholders and a value array.

I'll keep the parsed value as a Decimal. Both the price and nId go to Add2TransactionP in placeholder order. The other arguments stay as they are: -1, nErintett for the affected-row count, False and "id". That way nModositott keeps summing affected rows. The ordering of the array has to match the two placeholders. A test should import a price with decimals and confirm the stored value and the modified count.